Several local variables in the game loop have names that don't say what they hold. The texture built by the noise-generation block is called tLine, though it is assigned to "_NoiseTex". The vector that moves the camera down in landscape while ads are shown is called camGoobertshift. These names mislead anyone reading the code, so both should describe what they actually hold, with no change in behaviour.

Right now the noise-texture block calls tc.Apply() and stores the result in tLine before setting it as "_NoiseTex" on el_Circles.material. The name makes it look like a line texture, which it isn't. The camera section sets up camGoobertshift as Vector2.zero. When Screen.width > Screen.height and AdManager.ads_disabled is false, it lowers y by 0.2f * (1f - Menu.animation). It then adds x and y to camera_position to get the camera's localPosition. The name says nothing about ads or landscape. I'll rename these to tNoise and camera_adshift, the latter fitting the snake_case of nearby names like camera_shake and camera_position.

This is only a rename of locals. Every use sits inside the same method block, so nothing outside has to change, and the logic stays exactly the same. That includes the shake easing and the decay of camera_shake by timeDelta. The risk is missing one use and breaking the build, so I'll check that each old name is fully gone. A test only needs to confirm that the noise texture is still bound to "_NoiseTex" and that the landscape ad offset still comes out the same.